The model manager has a few spots that read as misleading. The loops that fill AdventureModeStarCounts and AdventureModeChapterAvailable copy each mapset into an oddly named local, with a comment saying the copy is needed for the lambda. A local in GetOpenStageIdFromStageId is called "unleveled" though it holds the level-1 stage id. A variable holding the manager's runtime type is named as if it were an attribute. These names make the code harder to review and trust. I'd like them to say what they hold, with exactly the same behaviour as now.

Both mapset loops enumerate GalvaTor.Map_Mapset values except Max, copy the loop variable into key__, and build an isInMapset predicate over that copy. The copy is then used for the lookup and as the dictionary key. The comment says this keeps each lambda tied to its own mapset. But the predicate is consumed right away by Sum and Any inside the same iteration, and it never escapes. So it reads the current mapset no matter how the foreach variable is captured, even under compilers that share one variable across iterations. The copy does nothing, and its comment misleads. I'll use mapset directly and drop the comment. I'm keeping the comment that explains summing stage_level and skipping Max, since that part is still true.

The rest is naming. In GetOpenStageIdFromStageId, the value comes from GetLeveledStageId(stageId, 1), and the nearby comment says open_stage_id is read from the level-1 entry. Calling it unleveledStageId suggests the opposite, so levelOneStageId fits. In the property-reset code, this.GetType() is stored in clearAttr and passed to Attributes<DefaultValue>.LookupFirst. It's a Type, not an attribute, so modelType it is. The comment above it already talks about the runtime type.

I'm not restructuring anything else, such as merging the two loops or changing how StageProceedRecords is scanned. The goal is clearer names without any behaviour change, and a bigger rewrite would make review harder. This matches the renaming going on elsewhere in the MVP code at the same time, such as stateBaseType, inTransition and characterRecord, which are likewise meaning-preserving.

Nothing outside these methods depends on the local names, so no other code needs updating. There are no edge cases beyond confirming the enumeration still skips Max. A test should check that, for a set of StageProceedRecords spread over several mapsets, each mapset's star count equals the sum of its records' stage_level. It should also check that chapter availability is true only for mapsets that have records. Finally, GetOpenStageIdFromStageId should still return the level-1 master's open_stage_id.